The backend test suite has several private copies of the same two small helpers. One makes a fresh workspace id of the form "WS-" plus eight hex characters. The other turns one column of a DataTable into a list of strings for assertions.

The kits setup class has its own `NewWorkSpace` and `Column`. Other test classes declare their own `Column` or `Col`, build the id inline, or borrow it from a different test class. The copies already differ slightly in return type and string conversion.

Tests should use one shared way of doing each, with no change to what any test checks.

Today `KitsSetup` carries `NewWorkSpace`, which returns "WS-" plus the first eight characters of a GUID in "N" format. It also carries `Column`, which maps every DataRow to `r[column].ToString()` and returns a `List<string>`.

Other test classes repeat the same ideas in their own forms. Two keep a private `Column` that returns `string[]` and uses `Convert.ToString`, and both build `ws` inline from a GUID. `LookupsTests` has its own `Col` that goes through `AsEnumerable()`, and it gets workspace ids from `ProductsTests.NewWs()`, which couples one test class to another for a trivial helper. None of this is wrong on its own, but every new test file tends to copy it again. The copies have already drifted in return type and conversion call.

The shared `Db` class already holds `Db.Query`, which every one of these tests uses to seed rows, so it is the natural home. I'll expose `Db.NewId(prefix)` and `Db.Column(table, column)` there and call them everywhere. Taking the prefix as a parameter keeps the "WS-" part visible at each call site and leaves room for other kinds of ids later.

I could instead make `KitsSetup` the shared holder, since it already has both helpers. But it is specifically the kits fixture, and pointing design, randomization and lookup tests at it would just repeat the `ProductsTests.NewWs()` coupling under a different name.

The details of `Db.Column` need care because callers use its result in several ways. Some compare it with `Assert.Equal` against a string array. Some chain `.OrderBy(k => k)` before comparing, for results whose order isn't pinned. Some pass it to `Assert.Contains` and `Assert.DoesNotContain`. Returning an array or list of strings covers all of these, because xUnit compares sequences element by element and ignores the concrete collection type.

On conversion, `ToString()` on a non-null cell and `Convert.ToString` should give the same text for the values these tests read: ints, strings, and `DBNull`, which becomes an empty string either way. Unifying them therefore shouldn't change any expected value such as "7" for `nProductTypeID` or "2" for `iQty`. Row order must pass through unchanged, since many assertions depend on the order the procedures return.

For `NewId`, the id must stay unique per call and short enough for the `vWorkSpaceId` columns. Matching the current eight-hex-character suffix is the safe choice. One test also appends "-C" to `ws` to make a child workspace id, so the result must not grow much longer than it is now.

Beyond this file, I'll remove the local `Column`/`Col` helpers and the inline GUID expressions in the other test classes and point them at `Db`. Classes that keep `ws` as a readonly field can initialise it with `Db.NewId("WS-")`. `ProductsTests.NewWs()` may become unused once `LookupsTests` stops calling it, and it still needs a look to see whether other callers remain.

This is a refactor, so there is no new behaviour to pin down. The existing assertions are the check: every kit, design, randomization and lookup test should still pass with the same expected values. If any doesn't, `Db.Column` differs from the helper it replaced. It is also worth confirming that `using System.Linq` and `System.Data` imports are still needed where the helpers leave.